In the stock-in control, several methods reuse placeholder-style local names such as num, num2, recId2 and list for unrelated things. In one method num is a spec id, in another it is a suite count, and in another it is the target quantity from a scan. This makes the source-order checks and the weight-update code hard to read and easy to get wrong during maintenance. Please give these locals names that say what they hold, so each method reads on its own. Behaviour must stay exactly the same: the same alerts, the same database calls and the same quantity updates.

Right now the stock-in control has several methods whose locals carry meaningless names. After a weight update, the value read from tr.GetData("sn_id", 0) sits in recId2 and is passed to wms.GoodsSN.updateSNWeightById. It is really a serial-number id, and that happens in two places. In AddSuite, num holds suiteInfoList.Count and drives both the loop bound and the check that raises "请选择组合装". In the method that loops over specIds, num is the spec id being added. There num2 counts how many rows of purchaseInSpecInfo, otherInSpecInfo or jitRefundInSpecInfo share that spec id, and a count of zero triggers "禁止添加非源单据的货品". In the scan-handling method, num is info.TargetNum, and list holds the goods_list rows matching the spec, first the non-deleted ones, then the checked ones, then the deleted ones.

The problem is only readability. The same name, num, means a count, an id and a quantity in neighbouring methods. A reader who sees "specId == num" inside the source-document check has to scroll up to learn that num is a spec id and not a quantity. In the scan method, num is later added to updateNum and written into goodsSpec["num"]. That reads as if two different "num" ideas were being mixed, and it is exactly the kind of line someone could "fix" wrongly.

I'll rename each local based on what it holds: snId for the sn_id value, suiteCount in AddSuite, addSpecId for the spec id in the add loop, and srcSpecCount for every per-source match counter. In the scan method, num becomes targetNum and list becomes specRows. I considered pulling the repeated source-document counting loops into a helper. They do repeat across purchase, other-in, transfer and JIT-refund. But each branch differs in which adapter it calls, which info list it reads, and what happens afterwards. Changing that structure would turn a pure rename into a behaviour risk, so I'm keeping the structure and only changing names.

Edge cases to watch: srcSpecCount is declared once per branch, so each declaration stays inside its own block and no two collide. In the add loop, the inner loops already use specId for the row's spec id, so the outer variable can't take that name; addSpecId avoids the clash. In the scan method, specId is already a parameter or outer local, which is why the counting there compares tempSpecId to specId and needs no change. specRows is reassigned several times, first by FindAll with a delegate on STATE_CHECKED and later by the deleted-row query. Every reassignment and every Count check has to be renamed together, or the compiler will complain or, worse, an old name will stay in scope. targetNum has to replace num in the goodsSpec["num"] assignment and in updateNum += ..., but the dictionary key "num" is a string and must stay as it is.

Nothing outside these methods should need changes, since all of these are locals. Still, I'll build the project to confirm that no name shadows a field in this class.

As for testing, behaviour should not move at all. A check should pin down that adding a spec that is not in the purchase, other-in or JIT-refund source list still raises the forbidding alert. It should confirm that scanning a barcode with a TargetNum other than 1 still adds that quantity to the existing row, and that having several matching rows with none checked still asks the user to pick one. It should also show that a weight update still calls updateSNWeightById with the row's sn_id, and that a single unselected suite still prompts for a suite.